The invoice comparison test filters completed invoices by `InvoiceState.WorkCompleted`, which no longer fits the invoice state enum on `Invoice`. It should count only fulfilled invoices again, so the LINQ results still match the stored proc's one-row-per-day totals.

The test queries `RptInvoiceListView`, keeps rows with a non-null `fulfilledDate` and a state of `InvoiceState.WorkCompleted`, and groups them by calendar day to line up with the proc. The comment says only completed invoices with a fulfilled date should count. The fulfilled state lives in the enum nested in `Invoice` as `Invoice.InvoiceState.Fulfilled`, and the sales report code already filters on `InvoiceState.Fulfilled`. So `WorkCompleted` is probably stale: it either won't resolve or names the wrong enum.

I'll compare against `(int)Invoice.InvoiceState.Fulfilled`. I qualify it through `Invoice` so no other `InvoiceState` type gets picked up. The cast is there because the view's `state` is probably an int column, not the enum, and I should confirm that. The null check on `fulfilledDate` and the day grouping stay as they are. The test should still show that the per-day counts from this query equal the proc's rows for fulfilled invoices.